Anything that moves focus through the user32 SetFocus binding fails under Mono, where user32.dll is not there, so a flow such as opening a session's summary and analysing a transaction breaks on non-Windows runs. Focus should still reach the control behind the handle.

Today SetFocus is a bare DllImport of user32's SetFocus. On Mono without user32 the first call throws DllNotFoundException, or EntryPointNotFoundException if the library exists but lacks the entry point. Every caller that gives a control focus then fails. I want to keep the same name and signature so callers stay untouched. I will rename the import to Win32SetFocus and make SetFocus a managed wrapper. It tries the native call and catches only those two exceptions, so other errors still surface. When it falls back, it finds the WinForms control with Control.FromHandle and calls Focus on it, doing nothing if the handle maps to no control. Windows returns the window that had focus before. The fallback does not know that window, so it returns IntPtr.Zero, which is Windows' own "none" result.

I should probably check whether callers use the return value to restore focus later. A zero there should just mean nothing is restored. The flow test that opens a session and analyses a transaction from the summary page should pin this down, running past the focus calls without an exception. A unit test could also check that the fallback returns IntPtr.Zero for a handle with no control.